The test harness cannot exercise the application block's lifecycle today. I want a command that builds that block the way the host's MFC loader would. It should then report whether a message map comes back, run the instance, and exit it. That would let the startup and shutdown paths be checked on their own.

The harness already drives many Module1 entry points from its command switch, such as catalog loading, revision lookups, user-info and encapsulate. None of them touches the CCCCBLApp object or its GetMessageMap, RunAppInstance and ExitAppInstance functions. I'll write a small App routine that allocates sizeof(CCCCBLApp) with Marshal.AllocHGlobal and casts it to the app pointer. It prints whether GetMessageMap returns non-null and prints the RunAppInstance result. Then it calls ExitAppInstance and prints "exited" so a clean return is visible. I'll wire it to an "app" case in the dispatcher.

AllocHGlobal does not zero the memory, so the block starts with whatever bytes happen to be there. Whether the host loader also leaves fields unset needs a look. If these functions read fields a constructor would set, the run may be unstable. The buffer is never freed, which is acceptable for a one-shot command. A test should pin down that the three calls return and that "exited" prints.